The start popup flow can hang forever. If creating, initializing or showing the start slot popup throws or is cancelled, the awaited task never completes, so the slot's startup sequence stalls. Failures should let the wait finish, so the slot doesn't get stuck.

Right now the method creates an Awaiter and calls AddRef. It sends a StartSlotPopup message carrying that awaiter. Then it awaits CreateAndInitializeAsync with _cancellationTokenSource.Token, calls popup.Init("start") and awaits _slotPopupController.ShowAsyncV3. Only after all that does it call awaiter.Release, and then it awaits awaiter.Task. If any step throws, including an OperationCanceledException when the token source is cancelled, Release is skipped. The reference count probably never returns to zero, so awaiter.Task never completes for anyone else waiting on it, such as whoever received the message.

The fix is to put the create, init and show steps in a try and call Release in a finally. That keeps the reference count balanced on every path. The exception still propagates, so callers still see the failure and I'm not swallowing cancellation. Other popups in this file may follow the same AddRef/Release pattern and should probably get a look too. A test should cancel the token, or make the popup factory throw, and then assert that the awaiter's reference is released and that the exception still reaches the caller.